The radiator view model has no way to report the heat output of the selected radiator size at the actual supply, return and room temperatures. Users need the output at their own operating conditions, not only the rated value, so they can pick a size that fits.

The view model already has small private helpers that wrap calculations. There is a flow helper over global::Module1.bccb, and calculateDpTot returns -1 when the active size variant is not a CRevRadiator. Nothing yet gives heat output at arbitrary temperatures. The radiator class is gaining calculatePower(supply, return, room). It scales the rated heating capacity by the ratio of log-mean temperature differences raised to the radiator exponent, so the view model only needs to reach it through m_prFam.sizeData.activeVariant.

I'll add a private helper that casts activeVariant to CRevRadiator and returns its output as a float. It returns 0 when the variant isn't a radiator. I'm choosing 0 rather than the -1 sentinel that calculateDpTot uses because zero output is a natural "no heat" value that callers can show directly. calculatePower already returns 0 when either temperature difference is not positive. Tests should check three things: output equals the rated capacity at the rated temperatures, the result is 0 for a non-radiator variant, and the result is 0 when the return temperature is at or below the room temperature.